When an ItemParamsMsg notification arrives while no module in the current module collection is checked, the handler crashes with a null reference instead of doing nothing. It should quietly ignore the message in that case, so a stray report-tab request cannot bring down the client.

The handler registered for NotificationMessage<ItemParamsMsg> resolves the ObservableCollection<NavigtionHeaderModel> stored under Constants.CURRENT_MODULE and takes FirstOrDefault(x => x.IsCheck). When nothing is checked, that yields null, and the condition then reads seleccedtMt.ModelName straight away, throwing. The intent of the condition is that parameterised report tabs open only while the "报表中心" module is the checked one, so having no checked module should simply mean "not the report centre".

I'll put a null check on seleccedtMt at the front of the existing condition. Short-circuit evaluation keeps ModelName from being read, and the message falls through unhandled. That is less disruptive than an early return and leaves the report-tab branch untouched. I'll update the comment to say the message is ignored. A test should send an "AddBBSysTabReportItem" notification with no module checked and assert that no exception is thrown and no tab is added. It should also confirm that the report-centre case still opens the tab.